Reporting has no way to say, per user and per day, when they started, when they stopped, how much time they were active and how often they were away. Per-hour activity exists, but a report is wanted that rolls it up into days, honoring a configurable day-start shift, plus day-of-week and hour-of-day filters.

Today Hour only knows its StartDateTime and EndDateTime and can measure its overlap with a range. It has no link to its Date and no arithmetic, so walking hours across a day range is awkward. The new active-time query will group a user's hourly ActiveTime records by day and iterate from a day's first hour to its last. Date is gaining StartHour, EndHour and comparison operators for this, and Hour needs two things. It needs a Date property, built from StartDateTime, so that hours can be grouped. It also needs + and - operators that take a whole number of hours.

I keep the operators on int hours and build the result through the Hour constructor. That way the result is still truncated to an hour boundary and stays consistent with everything else, rather than exposing a raw DateTime shift. One edge case is that Date here is the calendar day. The shifted day is handled elsewhere by subtracting dayStartShift, so callers must not confuse the two. Tests should cover:
- adding and subtracting across midnight
- a negative argument
- Date for 23:00 still belonging to the same day